The line-building code in the CTM sales invoice posting carries two throwaway local variables that only copy other values: a gross value that is just the quantity, and a CGST-only value that is just the computed CGST. They add noise and suggest a distinction that does not exist. I want them gone so the code reads directly, with posted amounts exactly as they are today.

Right now, for each DC line, the code sets `gross` to `qty` and passes it into `CtmInvoiceAmounts.Calculate`. Later it copies `cgst` into `cgstOnly` and uses that for `CgstAmount` and for the SGST remainder `taxSum - cgstOnly`. Neither alias is ever reassigned, so both are pure renames. `gross` is especially confusing because `GrossAmount` on the item is set to `taxableLine`, not to this quantity value. A reader could easily think the two are linked. I'll pass `qty` straight into `Calculate` and use `cgst` directly in the CGST and SGST assignments.

This is only a refactor, so the numbers must not change. CGST is still the calculated CGST. SGST is still the tax total minus CGST within the state and zero across states. IGST is still the full `taxSum` across states. The line total is still taxable plus tax. The nearby comments about SGST being stored as a remainder still hold, so they stay. Nothing else in the method touches these locals. Existing posting tests should pass unchanged. If tests are missing, one intra-state and one inter-state case should pin down that CGST, SGST and IGST sum to `taxSum` and that `LineTotal` equals taxable plus tax.